In the add-row dialog of a device's Globals Master station, picking "Channel Healthiness" as the global name goes wrong either way. With no channel configured, nothing stops the choice, so the row names a channel health point with no channel to point at. Once a channel exists, the channel name list next to it does not offer it. The dialog should refuse the choice while no channel exists: show the "no channels exist" message and put the name back. When a channel is present, it should accept the name and list the channel, so the row can be finished.

The dialog's ModifyParameter runs dgvParamFns.ValidateParam, then row.ModifyParameter, then refreshes the grid. The station's channel rules are never asked, so a global name that needs a channel goes straight into the row. For the Globals Master row, the name change sets dependency fields through EnableDependncyParams before reading the row details from GlobalMasterRowDataType. That call probably reads the name from the parameter itself, which still holds the old value at that point. I think this is why CHNNAME's DisplayList stays empty even when a channel exists. Writing newXmlValue into param.XmlInnerText before EnableDependncyParams should fill the lists for the new name.

For the refusal, I want protocolConfigCtrlr.canModifyChannel to decide, since it already carries the station's channel checks and their message. It needs the row after the change and the old value, so I call it after row.ModifyParameter succeeds. If it throws, I put the old XML back through row.ModifyParameter and rethrow, so the caller shows the message. Adding a separate channel check to the dialog would duplicate those rules. The same dialog also gains a save-time IsValidInLogicExp check, for modified profile rows only, so the class summary needs updating.

The test builds a fresh SYNC211 device, finds the GlobalMaster station under Globals, and opens fclsAddRow on it. It sets GNAME to Channel Healthiness, and GNAME must read empty afterwards. Then it adds a Modbus RTU master channel and sets GNAME again. This time the name must stick and CHNNAME must list exactly one channel. The refusal message must be the one reported, probably collected by the test's Run helper. The test deletes the device at the end so later tests start clean.